When I open the depreciation list from a month's row on the depreciation screen, it shows every asset line with a positive depreciation amount, whatever period that line belongs to. Once depreciation has been calculated for two months, each month's list mixes both months' lines, so the list no longer tells me what was booked for the month I picked. Opening the list from a row should show only that month's lines, still grouped by location and narrowed by the search box. A test should show that two calculated months stay apart.

Today the depreciation list screen, DeprListActivity, loads "AssetLineView" with only the condition "DeprAmount > 0". Nothing in that query limits it to a year or month, so lines from every calculated period appear together. I plan to read the "Year" and "Month" extras from the intent, build the first day of that month, and add a DocumentDate BETWEEN condition up to the month's last day. I choose a date range over a document id because the screen opens from a period row and already deals in year and month. The screen's summary comment should then describe the period limit. I still need to confirm that the list screen passes "Year" and "Month" in the intent when it opens DeprListActivity. Without them the GetObject calls would have nothing to read.

The current test only ever calculates one month, so it cannot catch this. The test's Calculate helper is fixed to the class-level Row. It taps that row's linearLayout and btn_calcdepr, and it checks that spnMonth shows Row + 1. I will give the helper a row parameter and use it in the taps and in the month check. The existing test that expects "7020" then passes Row explicitly, with no change in behaviour.

In the list test I calculate a second month as well, using otherRow = (Row + 1) % 12. The modulo keeps the index inside the twelve month rows when Row is the last month. In that case otherRow is 0, which the month check expects to show as 1. Both calculations use journal type 0 and should return "7010". The existing checks on Row's list stay as they are: opening it, searching so the grid drops to 2 rows, and the "Ажлын ширээ | T001" line.

Then the test goes back and opens the list from otherRow. The test should fix that this second month's grid has exactly 12 rows and does not contain "835,833.33". That figure probably comes from the first month's lines, so seeing it would mean the periods still mix. Going back first matters, because the taps have to land on the month list again and not on the grid screen. Together the two opens check both directions: each month shows its own lines and none of the other month's.